The USB device enumeration in USB_Checker works only as a 32-bit process. Run as 64-bit, the SetupAPI device loop probably fails on the first call and finds no devices. It should enumerate devices correctly under either bitness so the tool works on 64-bit Windows builds.

Inside the do loop, before each SetupAPI call, the code resets deviceInfoData.cbSize to a hardcoded 28. It also clears classGuid, devInst and reserved. As the existing comment says, 28 is the size of SP_DEVINFO_DATA in a 32-bit process. The struct contains an IntPtr, reserved, so under 64-bit its size differs and it comes to 32 bytes. SetupAPI checks cbSize and probably rejects the mismatched 28 in a 64-bit process, so enumeration stops.

I won't add a bitness check that picks 28 or 32. Instead I'll set cbSize from Marshal.SizeOf(deviceInfoData), which reports the marshalled size for whatever process is running. That depends on the SetupApi.SP_DEVINFO_DATA declaration matching the native layout, which I still need to confirm. The reset stays inside the loop, and I'll update the comment to match. A test should enumerate real devices in both 32-bit and 64-bit builds, and check that Marshal.SizeOf gives 28 and 32 respectively.